The migration tests still build Migration objects with the old ProgramSource and SourceType values (Bureau/Admin with SourceType.Admin). They need to use the current ones: VismaBureauStod and VismaAdvisor, with SourceType.BUREAU. A new test class for the client service also needs the synchronous progress reporter that is currently private to the migration tests. Until both are fixed, the test project does not build cleanly, and the AdminDataPath behaviour is not checked against the real source names.

The AdminDataPath test builds two Migration instances. The first is a bureau one with a customer number "1", and it expects Path.Combine("data", "Bokf", "Admin"). The second has no customer number and expects plain "data". The first uses ProgramSource.Bureau and the second ProgramSource.Admin, both with SourceType.Admin. The enums now use VismaBureauStod, VismaAdvisor and SourceType.BUREAU, so I'm switching the test to those values. The expected paths stay as they are, because the behaviour under test hasn't changed; only the names have. The new client service tests build SourceCompany objects with SourceType.BUREAU and start with "Source=VismaBureauStod" or "Source=VismaAdvisor", which matches these names.

SynchronousProgress is a private nested class here. The new test class probably needs it too, so I'm moving it into the shared test helpers file as an internal class. There it takes RalviZa.ProgressCallback fully qualified and needs a using for System. Any remaining uses of SynchronousProgress in this file should resolve to the shared one without changes, which is worth confirming by building. A second copy would drift, so I won't keep one. The test should still pin both branches: the bureau customer folder and the fallback to the company folder.